The test fixture's in-memory SQLite database enforces foreign keys. A test that wants to exercise the company repository therefore has to seed every related row the schema references, not just the groups and companies it reads. Tests should be able to insert only the data the job under test actually uses.

ModuloIniciado opens a shared in-memory SQLite connection from a connection string that names the database, memory mode and shared cache, and sets nothing about foreign keys. I now want real tests for IRepositorioDeEmpresas. They insert EMPGRUPO rows carrying a Monedas_cod and EMP rows carrying an Rsocial_cod. Those columns probably point to currency and legal-entity tables that the tests have no reason to fill. With enforcement on, each test would have to seed rows unrelated to what it checks. The "*" wildcard group and company would hit the same problem.

The simplest fix is to add Foreign Keys=False to the connection string. That applies to every connection the fixture opens. It avoids a PRAGMA call after Open, which might not reach other connections the module opens against the shared cache. I also state the rule in the class summary so later tests know to seed only what their job reads. Nothing checks referential integrity here anyway. The empresas tests should pass when they seed only groups and companies.